The single-board firmware update contract promises in its documentation that instances can be disposed, but callers holding only an ISingleBoardFirmwareUpdate cannot be sure of that. They should be able to wrap it in a using block and release it cleanly after an update.

Today ISingleBoardFirmwareUpdate derives only from IFirmwareUpdateEventGeneration. Its summary says that interface brings in IDisposable, but I still need to check whether IFirmwareUpdateEventGeneration really does. Either way, the single-board contract relies on a base interface for disposability. So the guarantee can silently disappear if that base changes, and readers of this interface cannot see it. I'll list IDisposable directly on ISingleBoardFirmwareUpdate. Putting it on IFirmwareUpdateEventGeneration instead would force disposal onto every event-generating type, which is wider than needed. If the base already has it, listing it again does no harm. I write it as global::System.IDisposable because this code base has namespaces with a System segment, such as Ixmeto.G5.ApplicationLogic.Base.System, and I don't want the name to resolve ambiguously.

Implementers such as SingleConverterBoardFirmwareUpdate come through FirmwareUpdateBase. I have to confirm that a public Dispose exists there or add one. A test should show that an instance typed as ISingleBoardFirmwareUpdate can be disposed through the interface. It should also show that disposing twice does not throw.